The parameter-file reader mangles text next to comments and continuation marks. A '!' comment also eats the character just before it. A line that both starts and ends with '&' keeps its leading '&' and loses the last real character. Both need fixing, since they corrupt parameter values.

Today, when `temptext` contains '!', the code cuts it with `Substring(0, End > 0 ? End - 1 : 0)`. That drops the comment plus the character right before it. If there is no space, as in "value!note", the value is truncated to "valu". The branch for a line that both starts and ends with '&' takes `Substring(0, Length - 2)` of the trimmed text. That removes the trailing '&' and one real character, but the leading '&' stays and ends up appended into `stt`. Both look like off-by-one mistakes. The fix is to cut at `End` itself, which still yields an empty string when '!' comes first. The two-sided '&' case should take `Substring(1, Length - 2)`, which strips exactly both marks.

The same parsing logic appears in other places in Params. Each copy needs the identical correction so that all readers agree. A lone "&" line passes both the StartsWith and EndsWith checks. After trimming it has length 1, so `Substring(1, -1)` would throw. This probably needs a guard, so it is worth checking. Tests should cover "value!note", a line that starts with "!", "&middle&", and a lone "&".